Templates for WAP forms are broken in two ways. IntraWeb placeholders such as {%Name} are not replaced with their components. Ordinary markup tags that the processor doesn't handle itself come out mangled instead of being copied through. On WML devices, the submit also fails to send component values back, because the post data is built from the wrong kind of element. I want three things: placeholders rendered, unrecognised tags written back exactly as they were in the template, and each WML component's value posted under its own name. Right now a templated WAP form can neither display nor submit correctly.

When the processor sees a '{', it reads ahead with SkipTo(2) and compares the result against "{$M". The marker that RenderTag is then asked to handle uses '%' and '}', so the check should be against "{%". As written, it probably never matches, and placeholders fall through untouched. The tag branch has a similar problem. It builds gValue from the token up to '>' and then looks for "MP" to split the tag name from the rest. When a tag isn't one we handle, it writes it back as "{$" + gValue + "LAYOUT" + text2 + "}". That turns plain markup into something that is not a tag at all. The split should probably happen at the first space, and the fallback should rebuild "<" + gValue + " " + text2 + ">" so the tag round-trips. Because the whole thing goes through Trim, a tag with no attributes gets no trailing space before '>'. That case and a tag with attributes are the two a test should pin down, along with a {%Name} placeholder actually reaching RenderTag.

In the WML path, the post tag is currently an "input" with a title and a name of "IW_PostVariable_" plus the component name. That is the wrong element for the go/form tag it is added to. WML sends data back through postfield elements, each carrying a name and a value that references the card variable. So the tag should be a simple-closed "postfield" with name set to the component name and value set to "$(" + name + ")". The rendered string is also appended to PostFields, so that accumulated text changes the same way.

This alters what comes back on submit. Values now arrive keyed by the bare component name, and multi-choice selects may use ';' as a separator. I still need to check that the form's parameter collection, the list box's index parsing, and the check box and radio value handling all accept what WML and XHTML-MP actually post.